When extracting a manifest DAR archive fails partway, for example on a bad entry or a write error, the zip file handle stays open. The source archive can then remain locked and resources leak. The archive should be closed whether extraction succeeds or throws.

Right now UnZipManifestDar creates a ZipFile inside the try block and walks its entries. It calls JavaZipUtils.WriteFileFromZipEntry from a nested block inside the loop and only calls z.close() as the last statement of the try. Any exception thrown while enumerating or writing an entry jumps straight to the catch. The catch wraps it in a GEException and rethrows, so close is never reached on the failure path. The handle stays open until finalization, which probably keeps the file locked on Windows.

I'll declare z as null before the try, assign it inside, and close it in a finally block guarded by a null check. The null check covers the case where the ZipFile constructor itself throws, or where File.Delete or the path setup fails first. The catch's message formatting and rethrow stay as they are. A using block isn't an option because ZipFile is a Java type with close() rather than an IDisposable. A test should force an entry write to fail and then check that the source file can be deleted or reopened afterwards.